Panel text is misplaced for several anchor settings. With a centre anchor (upper, middle or lower) the text sits at world x = 0 and not at the panel's horizontal centre. With a lower anchor it sits at world y = 0 and not at the panel's bottom edge. The text should line up with the matching edge or centre of the panel for all nine anchors, wherever the panel is placed.

Right now the text position starts at Vector3.zero. Only some anchors overwrite it. Left-side anchors set x to Left and right-side anchors set x to Right. Middle anchors set y to Center.y and upper anchors set y to Top. Nothing sets x for the three centre anchors or y for the three lower anchors, so those stay at world zero. The existing comment says so outright. A panel away from the origin therefore shows its text in the wrong place, and MiddleCenter is only half right.

The fix I want is two more branches that follow the existing pattern. Centre anchors set x to Center.x, and lower anchors set y to Bottom. That way every anchor picks exactly one x value and one y value, and z stays at 0 in world space. I'm keeping the separate if checks instead of rewriting them as a switch so the change stays small. I also need to update the comment. I still need to check that Bottom is defined in the same world coordinates as Top.

A test should place a panel away from the origin and, for each of the nine anchors, check that the text's x and y equal the expected edge or centre and that z is 0.